The bevel-pair edit-model test says it builds a 20 on 20 pair at a 75° shaft angle, but it never sets the tooth counts, so it relies on whatever earlier tests or defaults left behind. Make the test set up the geometry its comment describes, so it runs reliably regardless of test order.

EditModelBevelPairKeepsItsShaftAngleAndTheMatesValues sets dblSumofPitchAngles to 75 on objAPBevel02 and switches objBevel01 to cast iron. It then calls CreatePartInCad for "Bevel75". Afterwards it restores the angle to 90 and the material to 0. The comment promises a 20 on 20 pair, yet nothing here sets intNumberOfTeeth on either gear. The test therefore depends on shared fixture state, which other tests in the class probably change. If the counts differ, the pitch angles split differently across the 75° sum, and the edit-model assertions may check the wrong geometry or fail depending on order.

The plan is to set intNumberOfTeeth to 20 on both objBevel01 and objBevel02 at the start of the test, next to the other setup, so the comment becomes true. That is better than changing the shared defaults, which other tests may rely on. I still need to check whether the fixture is rebuilt for each test. If it is not, I should probably also put the counts back after the test, the way it already resets the angle and material.